In the user/post assignment form, several names describe something other than what they hold. A helper called GetParentCode only removes duplicate node codes; it does not look up parent codes. Its input parameter is named dtFunction, and tables of post rows and user rows are both named dtFunctionName. The flag variable is called sPostOrUser, while the column it fills is UserOrPost. These names send readers the wrong way when they work on the save and query paths. Please rename them to match their contents, and leave the form's behaviour exactly as it is.

The helper GetParentCode has the summary comment 去除重复的节点编码, which says it removes duplicate node codes. The inline comment agrees: rows keep the order of their first appearance, and later rows with the same NodeTag are dropped. Nothing in the name matches that. It suggests the function walks up the code scheme and adds ancestor codes. The comment at the first call site says the opposite: "A ticked parent adds no row of its own." Someone reading the save path could easily think parents get added here, so I want the name to state what the function does.

The other names have the same problem. The parameter dtFunction holds the ticked rows built by CallRecursive, or the dtCheckUser table, so it holds checked codes, not functions. In QueryOperation the table dtFunctionName holds the post rows from the service. In the user query it holds the user list, which is later copied into Dt_UserPostData. The names probably come from a function-permission screen and were never changed. The flag variable is sPostOrUser, but it is written to the UserOrPost column, and the word order is reversed. None of this is a bug, but each name costs a reader a moment of doubt.

I considered changing the helper so that it really collects parent codes, since it takes CodeRule and is called with MenuListCodeScheme. That would change what gets saved, and the comments say the current result is intended. So I am keeping the logic and renaming. The new names are GetDistinctCode for the helper and dtCheck for its parameter. The post rows become dtPostData, the user rows become dtUserData, and the flag becomes sUserOrPost to match the column. I am not touching CodeRule in this pass. Whether it is used in the body still needs a look, and a change there would be a separate decision.

The renames have to be complete. GetDistinctCode replaces the old name at both call sites: the post save path that builds dtAllPost, and the user save path that builds dtAllUser. I still need to search the project for any other caller of GetParentCode. It is private, so any other caller would have to be in this class or a partial part of it. The renamed locals are confined to their methods. dtPostData feeds both AddTreeNode and PostTreeCallRecursive. dtUserData feeds AddUserTreeNode, UserTreeCallRecursive and the Dt_UserPostData copy, and every one of those uses must move together. The column name "UserOrPost" and the "BaseSetDataTable" key are strings the service relies on, so they stay as they are.

There are edge cases to keep in mind even though the logic does not change. In QueryOperation, StaticFunctionTable still takes its own Copy, separate from dtPostData. In the user query, dtUserData is the service's table itself, not a copy, until it is copied into Dt_UserPostData. I must not add or remove a Copy call while renaming, because that would change aliasing.

Since the behaviour should be identical, a test should fix the current results in place. GetDistinctCode should return one row per distinct NodeTag, in order of first appearance. The UserOrPost value sent to the service should be "1" when ButPost is checked and "0" otherwise. Loading the post tree and the user tree, on the first call and on later calls, should produce the same nodes and ticks as before. Saving should send the same rows.